Several chicken movement bugs need fixing. If the player lets go just as a new leg is reached, the chicken does not stop cleanly at that leg's start. After a death on the turned side, a reset leaves the chicken mirrored and the avatar facing the wrong way. Picking up a skin booster turns off the collider on the shared skin asset instead of on the spawned avatar. The phoenix should clear the second-life flag when it activates, not when it hatches.

In Update, a leg counts as crossed once transform.position.x moves past _path.current.posTo in the direction of travel. The code then calls _path.next() and OnReachWP, but leaves the chicken wherever it overshot to. IsBeginWP relies on exact float equality with the new leg's posFrom. Its comment says that equality holds because Update snaps to posFrom, but that snap only happens when backing up. A chicken that arrives from the previous leg sits a little past the start, so letting go right then does not register as being at the start. Snapping to posTo before advancing probably lines up with the next leg's posFrom, so the equality holds. I will extend the IsBeginWP comment to say so. A test should hold until the next step would cross the leg start, then release, and assert the chicken sits exactly on it with Direction.Zero.

The reset path puts the chicken back at the first posFrom and clears _wayPointsPassed. It leaves _camRotated and the mirrored localScale alone, so a chicken that died after turning comes back with x scale -1. I will zero _camRotated and restore a unit scale. The test should check both the scale and the avatar's forward after G.Reset().

The skin swap disables the BoxCollider on obj, which looks like the prefab, and not on the spawned instance. Done that way, it changes the asset itself and leaves the clone's collider active. It should act on instance. Last, the phoenix sequence here clears Settings.Instance.bSecondLife. The booster activation in BoosterPhoenix now clears it instead, so it comes out here. Once activated, the phoenix probably should consume the second life at once.